When crafting fails, the dragged item should animate back from where the pointer released it to its original slot. Today it starts from the wrong spot and jumps visibly before tweening back. It needs to start exactly under the pointer so the failure feedback looks smooth.

AnimateFailedToCraft converts the pointer's screen position with ScreenPointToLocalPointInRectangle. It passes the drag view's own RectTransform, so the point comes out in the drag view's local space. That result then becomes StartLocalPosition on _tweenRectTranslationPoints, and the tween treats it as a local position, which is measured in the parent's space. The two spaces differ by the view's own position, and by its scale and rotation if it has any. So the tween begins offset from the pointer. The same mismatch probably does not affect TargetLocalPosition being _startingLocalPosition, which is presumably captured as localPosition and so is already in parent space.

The fix is to convert into the parent's rect by passing _dragView.transform.parent as RectTransform. Then both tween endpoints share one coordinate space, and pressEventCamera stays as the camera for the conversion. If the parent is not a RectTransform, the cast yields null, which probably needs a look. A test should check that the tween's first frame puts the view right under the release point, for a drag view that is offset and scaled inside its parent.